When head office refuses an upload, the communications service loses work and leaves the line up. A shipment's command is dropped from the queue as soon as the shipment itself is saved, even if its volumes are then refused, so those volumes are never sent again. A refused pickup or email upload does not end the cycle, and an exception after connecting returns to the start without hanging up or closing the status file. Refused or failed uploads should stay queued for the next cycle, and the call should always be ended cleanly.

In the shipment upload loop, each command row is deleted from commands right after SaveShipment returns true. SaveVolumes runs afterwards, and if it returns false or throws, good becomes false, but the command is already gone. The loop also keeps going to the next row after a failure. I will delete the command only once SaveVolumes succeeds too, so a shipment whose upload is incomplete is queued again, and I will break out of the loop as soon as good is false. A refusing server would probably refuse every following row as well, so going on only spends connection time.

In Communicate, steps 14 and 15 move on only when SendPickups or SendEmails succeed. On failure they leave step unchanged, so the same step is retried while the line stays open. I will send both to step 99 on failure. Going by the hang-up path, step 99 disconnects, closes the status file and resets step to 0. The outer catch currently sets step to 0 whatever the step, which after connecting skips the hang-up. I will send any step above 3 except 99 to 99 instead. If 99 itself throws, step goes to 0, so there is no loop. The closing step calls statusStream.Close but keeps the reference. Display is still called between cycles, including from that catch, and would then write to a closed writer. So I will set the field to null after closing and have Display return when it is null. Separately, the .tmp append should dispose its FileStream even when Write throws.

A test should point the service's serv at a local endpoint that accepts SaveShipment and refuses every other call. It should put a status writer in place, run Communicate from steps 13, 14 and 15, and check that each ends at 99. Afterwards every command row should still be there and no outbox message should be marked sent.